The non-stacking attribute effect calculation uses misleading names. The running values that feed the flat added amount are called "percent", and the ones that feed the multiplier are called "multi". Anyone reading or extending the calculation is likely to mix up which effect kind adds a flat amount and which scales by a percentage. The names should describe what each value means: base for the flat addition, percent for the multiplier. Computed attribute values must stay exactly the same.

Right now the calculation keeps four running values for effects that do not stack. In the first effect-type branch it tracks the largest positive and most negative Amount in highestPercentPos and lowestPercentNeg, and their sum becomes addedValue. In the second branch it tracks the same extremes in highestMultiPos and lowestMultiNeg, and their sum becomes multiplier. The logic is sound, but the names are off by one step. The values that end up as a flat addition carry "Percent" in their name, and the values that end up as a multiplier carry "Multi". A reader who sees "Percent" next to addedValue will reasonably think the code is wrong.

I want to rename only, not restructure. The first pair becomes highestBasePos and lowestBaseNeg, and the second pair takes over the Percent names, since a percentage is what the multiplier represents. I'm keeping every comparison, the initial values of zero, and the two sums exactly as they are. I considered folding the duplicated max/min tracking into a helper. That would widen a change whose only purpose is clarity, so I'm leaving it alone. The rename has to be consistent across the declarations, both branches and the two final assignments. Because the Percent names move from one pair to the other, I need to be careful that no leftover reference points the wrong way.

The edge cases carry over unchanged. An Amount of exactly zero still falls into the negative branch and does nothing, because it is never less than the starting zero. A test should pin down behaviour: a mix of positive and negative effects of both kinds must give the same addedValue and multiplier before and after the rename. In particular, it should check that flat effects land in addedValue and percentage effects land in multiplier.